The PreferenceInfoType members used when a project's temperature units or its ELCD-allowed setting are written to project-scope preferences need to move to the new naming scheme: ProjectOption_TemperatureUnits and AreELCDsAllowedInProject. Other preference-related names across the code base are being renamed too. Until these call sites use the new names, the build breaks, or the settings stop being stored in the project preference.

In the temperature units setter, the code casts the incoming value to TemperatureUnitType and clears allFilteredCSDModelInfos. If the PreferenceManager reports that the TemperatureUnits preference exists, it writes the new value into it at PreferenceTypes.Project scope, then raises and marks dirty. The ELCD handler writes its value only to the project-scope preference keyed by ELCDsAllowedInProject, then updates ALCR for switchlegs and raises OnPropertyChanged. The enum keys those call sites use are being renamed: TemperatureUnits becomes ProjectOption_TemperatureUnits and ELCDsAllowedInProject becomes AreELCDsAllowedInProject. The fix is to point both calls at the new members and keep the logic exactly as it is, including the DoesPreferenceExist guard and the Project scope.

Renaming the members back or adding aliases would go against the wider renaming, which also touches location preferences and preference-type names. So I only update the references. Project's own temperature sync uses the same key, so it changes in the same way. A test should check that setting TemperatureUnits still updates the project preference when it exists and skips it when it does not, and that toggling ELCDs stores the value under the new key before ALCR is recomputed. I should also look for any persisted data that is keyed by the old enum names.